Unequipping a pet from the pet info submenu sends the server a unit ID of 0, not the hero it was attached to, so the server cannot tell which hero lost the pet. Separately, setting up the equip button crashes when no character is selected. Both should work correctly for players managing pets.

In the unequip handler, the code clears m_Pet.unitID to 0 and sets active to false before building the server message. It then passes this.m_Pet.unitID to SendMSG_villageUnequipPet, so the server always receives 0. The existing comment even notes this. The local updates still have to happen right away, because OnPetUnequipped on both m_HeroCollectionMenu and m_PetMenu reads the cleared state. So I won't reorder them. Instead I capture the unit ID into a local before clearing it and pass that local to the server call. This keeps the optimistic UI update and sends the correct hero. The comment gets rewritten to match.

In SetupEquipButtonWithPet, m_Character.level is read without a null check. When no character is set, that throws. Treating a missing character like a pet whose level is too high disables and greys out the equip button. That seems the right default.

A test should check that the unequip message carries the original unit ID while the local pet ends with unitID 0. It should also check that a null character leaves the equip button disabled.